The grid attribute properties and the per-line loop variables use the unclear name "Briridor" (Quebrar_Briridor_Header, Quebrar_Briridor_Row, sBriridor, objBriridor). They should read as "Linha" throughout the project, so the code says what it means and is easier to maintain.

In this file the GridView_Atributos initializer sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. The branch where comboBoxEdit_Tipo_Arquivo's text starts with "10" loops over arrLinhas with a variable called sBriridor. The word is unclear, while its neighbours already use Linha: Exibir_Linhas_Horizontais, and the collections arrLinhas and loLinhas. The properties control header and row line-wrapping, so Quebrar_Linha_Header and Quebrar_Linha_Row say what they do. The loop variable holds one line of the array, so sLinha fits.

The property rename has to land on ExtGridView.GridView_Atributos itself and on every initializer that sets these properties, or the build breaks. That covers the FENVETOR, Lanvoro, Direitos_Usuario_Grupo and Faturamento screens, and probably others that still need a search. Local variable renames affect behaviour nowhere. The loop here has an empty body, so nothing inside it needs touching. Values stay identical, so a clean compile and unchanged grid wrapping are what to check.